The filter indicator item decides whether it is visible in three places: when the model is set, when ShowAlways changes, and when the model raises a property change. Each place spells out its own copy of the rule, and the copies already differ slightly. Make all three use one shared rule, so they cannot drift apart when the rule changes later, and keep the visible behaviour as it is today.

Right now the same condition appears three times: ShowAlways, or the model having IsFilterEnabled set, a non-null FilterCriteria, and AllowFilter. In the model setter it runs only inside the non-null branch, so it leaves out the null check. The ShowAlways setter includes `m_model != null`. ModelPropertyChanged uses `IsVisible` without `this.` and has no null check. These are small differences, but any future tweak, such as another model flag, has to be made in three places, and missing one would make visibility depend on which event fired last. I'll move the rule into one private read-only property that includes the null check, and have all three sites assign from it. The model setter still handles the null-model case on its own branch with `this.ShowAlways`, and that matches what the shared rule would give.

The null check adds no measurable cost. It also guards the handler in case it ever runs after the model has been cleared, which depends on how the weak event manager detaches. I'll add a short doc comment stating the rule. Tests should check that the item stays visible while ShowAlways is true whatever the model state is. With ShowAlways false, it should be visible only when all three model conditions hold. Toggling each model property should update IsVisible, and setting the model to null should fall back to ShowAlways.